Tests that need the back office running with a particular environment setting each copy the same restart dance by hand: stop the shared server, set the variable, start a fresh one on the same port, then clear the variable. The new social-network tests need this too. I want one shared way to do it so the tests stay short and can't drift apart.

Today the tournament prize test handles this itself. It calls Server.Stop(), sets RUNNER_TOURNAMENT_SECONDS, and starts a BackOfficeServer on Server.Port with the bundle identifier and version code from BuildInfo.Current. Then it clears the variable and stops the new server in its own finally. The coming social tests need the same steps with other settings, for example RUNNER_SOCIAL_FRIENDS. Copying the four lines again invites mistakes such as forgetting to clear the variable, which would leak into later tests.

So I'm putting a protected helper on the shared base class that takes a setting name and value and returns the started server. Stopping it stays with the caller, which keeps the try/finally where the test can see it. The variable is cleared right after Start, because the server presumably reads it at startup. That's worth confirming in BackOfficeServer. The tournament test switches to the helper. A social test that depends on RUNNER_SOCIAL_FRIENDS reaching the server is what shows the helper works.